The test harness can only boot the game once per test. There is no way to simulate the player quitting and relaunching the game on the same saved data. That means tests cannot check that progress, saves or session state survive a restart the way they would on a real device.

Right now TestGame's constructor builds a Boot.Settings inline, with the data path, the local server address on the free port, the device id and the country, and passes it straight to Boot.Start. Nothing keeps it afterwards. To relaunch I need the exact same settings, so I'll store them in a readonly field and reuse it. Rebuilding them would risk drift, and the port is only known inside the constructor anyway. The server and dataPath stay as they are, so a second boot reads the same folder a new process would.

For the quit half, I'd rather go through Program.Run("quit") than call some shutdown internals directly. That way the test exercises the same path as the player's command, including whatever it saves or tears down. I still need to check that quit leaves Host and static state clean enough for Boot.Start to run again in the same process. A test should write some progress, restart, and assert it is still there.